On a machine whose locale uses a comma as the decimal separator, the level editor writes numbers such as health, delays and waypoint coordinates with commas in the level file. The game's reader then misreads or rejects those values. A level saved on any machine should load the same everywhere, and the editor should be able to load it back.

LevelEditorObject builds the level XML by calling plain ToString() on floats like health, yModifier, missileEverySeconds, missileHealth, delayStart, delayShoot and the moveTo x and y positions. That formats with the current culture, so a fractional value such as 0.5 comes out as "0,5" under a comma locale. The reader probably expects invariant formatting. The simplest fix is to format each of these floats with CultureInfo.InvariantCulture where it is written. Wrapping the whole save in a thread-culture swap would only hide the problem and would leave the editor's own culture altered. Integer and boolean fields carry no decimal separator, so they can stay as they are. I still need to check that the editor's Load and the game's parsing also read with the invariant culture.

The existing test T2 in EditorTests round-trips a level. I'll run its Save plus GenerateWave, and its Load, inside the GameDataTests.OnACommaLocale helper. Both directions then run under a comma culture. The test should check the fractional waypoint speed of 0.5 and the negative lazerToY, because those are the values a comma would corrupt.